The scene that this setup code builds leaves the MusicManager object at the root of the hierarchy. It should sit under the MenuController object instead, so that the built scene matches the hierarchy the menu and music code probably expect. Code that finds or handles the music relative to the menu then behaves as it does in the game.

Right now the setup creates a standalone "MusicManager" GameObject with an AudioSource and a MusicManager component, gives it the playlist, and builds the garage. Only after that does it create "MenuController" and add the menu's AudioSource and GUIInertiaList. Nothing links the two objects. Any code that looks for the music under the menu's transform, or expects it to share the menu's lifetime, probably finds nothing. I want the music object parented to the menu.

The menu has to exist before I can set `music.transform.parent`. So I move the `new GameObject("MenuController")` line up to just before the music is created, rather than reparenting later in the setup. That keeps the relationship next to where the music object is made. The menu's own components can still be added further down, unchanged. The menu and the music each keep their own AudioSource. A lookup on the menu itself still returns the menu's own source, although a lookup that searches children may also reach the music's source, and that probably needs a look.

A test should check that the music object's transform parent is the menu's transform. It should also check that the menu still carries its AudioSource and GUIInertiaList.